The warning shown when a PZ fails to sync with its invoice goes through a logic-layer message box helper. Other code reaches warnings by different names. Warnings should come from one shared message box everywhere, so they look and behave the same.

When the sync stored procedure fails, this DAO traces the error and calls Helpers.MsgBox.ShowWarning with the "Synchronizacja nie powiodła się…" text, putting the WZ number from wzDAO.GetNumber(corrWZ) in place of @1. From inside magazyn.Logika.DAO.Documents, the name Helpers probably resolves to magazyn.Logika.Helpers. A form file aliases MsgBox to magazyn.Forms.Utils.MsgBox, and it is moving to magazyn.MsgBox. So there are two or more message box types, and each caller picks one by its qualifier. I want a single one. I could keep the old helper and forward it, but that keeps both names alive, so I call it without any qualifier.

An unqualified MsgBox inside magazyn.Logika.DAO.Documents is found by walking up the enclosing namespaces toward magazyn. So I still need to check that no other MsgBox type, and no using directive at the top of this file, shadows or conflicts with that lookup. Any remaining Helpers.MsgBox or Forms.Utils.MsgBox callers elsewhere have to move too, and then the old type can go. A check should pin down that the text and the @1 substitution of the WZ number are unchanged, and that the trace line is still written.